The comments and XML doc summaries in this settings base class, in the LanvoNo.SmartBudget.Settings namespace, are written in Spanish. The team maintaining the code works in Russian. Translate these comments into Russian so the documentation for members such as DisplayValue, IsUserProperty, PropertyCode, PropertyDescription and DataChanged is readable to maintainers and shows up in IntelliSense in the team's language. Behaviour must not change.

The abstract settings class documents its members in Spanish. There is the inline note on the protected abstract CalcPropertyValue, the remark inside the DisplayValue getter about computing the value from PropertyDescription, and the summary blocks on DisplayValue, IsUserProperty, PropertyCode, PropertyDescription and DataChanged. Nothing is wrong with the logic. The need is that Russian-speaking maintainers can read the docs, and that the summaries they see in tooltips match what each member does.

I'm translating the meaning rather than word for word, and tightening where the Spanish is loose. The PropertyDescription summary calls it "the object" holding all the property's information, but the property is a string[]. So the Russian text should say it is an array with all of the property's data. DisplayValue should say it is the property value as a string, and DataChanged that it signals changed data. Only comment text and summary content change. Identifiers, signatures, the m_propValue field and the getter's call to CalcPropertyValue stay as they are. The file needs to stay in an encoding that keeps the Cyrillic intact, probably UTF-8. Other classes in the project may still carry Spanish comments and may need a look, but they are outside this change. There is nothing to test beyond the project still compiling, because no executable code changes.